Across the sprite-loading code, results from Resources.Load are stored in throwaway locals such as imgg and gg, which are then copied straight into an Image.sprite. The same pattern shows up with other single-use temporaries. Clean these up so the code reads directly, without changing any behavior.

In ReCharacter_Sprite, the portrait is loaded from "Image/Character/Character" + Player_Number into a local imgg and then assigned to Character_img.sprite. Each of the four skill slots loads "Image/Skill/Skill" + (Player_Number * 10 + i) into gg and then assigns it to Skill_img[i].sprite. Neither local is used again, so each one only adds a line and a meaningless name. I will assign the Resources.Load result directly and merge the two Chinese comments into one. The paths, the loop bounds and the order of the loads stay exactly as they are.

The same single-use temporaries show up elsewhere: character and boss portraits, H/K images, the speed-bar sprite in the battle and snow-wolf code, the random pick in the monster distribution, and Player_ATK2 in the attack calculation. The CeilToInt on Player_ATK2 changes nothing because the value is already a whole number, so I can drop it. No test needs new assertions. A quick check that the same sprites and attack values appear is enough.